The processor still refers to the AAR trace combination label by its old enum member name, which no longer fits how the label flag is named elsewhere. AAR detection and the related filter handling should use the current label flag name, so the processor builds against the updated enum and behaves as before.

The processor checks `_combinationLabels` for the AAR label in two places. One is the loop that sets `filterDone` and skips filter generation when `_filters.Count == 0`. The other is `_ContainsAARTrace`, which returns whether any label matches. Both compare against `LabelFlags.AARTrace`. The flag is probably being renamed to `LabelFlags.AAR` in the enum's own file. Once that happens, these comparisons have to point at the new member or the code stops compiling. I keep the comparison logic the same, so only the member name changes.

I am keeping the method name `_ContainsAARTrace`, because renaming it would touch every caller for no behavioural gain. I still need to look for any other uses of the old member, for example in serialization, config parsing or other processors. If the flags are persisted by name, stored values may need a mapping. A test should check that a combination containing the AAR label makes `_ContainsAARTrace` return true. It should also check that filters are not generated when `_filters` is empty.